When a new IOCEOApprove created with the parameterless constructor is saved more than once, every Save inserts the record again and duplicates the row. After the first save, later saves should update the row already inserted.

Right now _isNullInstance is true only for an IOCEOApprove built with the parameterless constructor, and Save uses it to choose insert or update. DoInsert copies the instance into a new row, adds the row to an empty table and hands it to IOCEOApproveDB.Instance.Save. After that it never clears the flag, so the object still thinks it is new. A second Save on the same object inserts again. The doc comment on Save even warns about this.

My fix is to have DoInsert finish the transition itself. After a successful save it sets _valueCache to the inserted row and clears _isNullInstance. The update path then has the cached row to work from, though I still need to confirm that the update code reads _valueCache the way I expect. I'm doing this in DoInsert rather than in Save so that any other caller of DoInsert behaves the same way. Both assignments come after the DB save, so if that call throws, the instance stays new and a retry inserts again.

I also need to update both doc comments. A test should save a fresh instance, change a field, save again, and check that there is one row holding the new value.